The record-header reading code in this plugin is hard to follow and easy to break. Modbus reads pass the function code as a bare number. The variables that hold the timestamp reply, the echoed record index and the trigger key have misleading names such as "address", and one is an unclear "Transult". There is also a doubled self-assignment and some redundant casts. I want the code to read plainly, with names that say what each value is and an explicit, named function code. Nothing the device sees or the user sees should change.

Right now the header read calls m_ModbusCore.ReadHoldingRegisters with 0x03 for the calibration factors Kkkk and KC and for the date/time block. The reply goes into a variable called TimeStampAddr, but it is not an address. It is the whole register payload. Its first two bytes are copied into TimeStampAddress and turned into TimeStampValue, which is really the record index the device echoes back and which is compared with RecordIndex. Bytes 12 and 13 go through TransultAddrAddress into TransultAddr, which is really the key into m_EventActivatorCollection. Reading this, anyone would think addresses are involved. The comments already describe the real meaning, so the names are the problem.

I want to give the values names that match the comments. TimeStampReply is the raw reply. RecordIndexBytes and EchoedIndex are the index check. ActivatorKeyBytes and ActivatorKey are the trigger lookup. I am not restructuring the parsing. The offsets stay the same: index from bytes 0–1, the timestamp slice from offset 2 with length TimeStampReply.Length - 4, and the key from bytes 12–13. The null check and the DeviceCommunicationException message stay as they are. So do the mismatch path and the "запись отсутствует" fallback. Renaming alone keeps the risk near zero, and it makes the existing comments agree with the code.

For the function code, I want the calls to pass ModbusCore.ModbusFuncCode.ReadHoldingRegisters instead of 0x03. I could put a local constant in this file, but the other reader in the plugin passes a literal 3 for the same reads. A single name on ModbusCore keeps every caller consistent and stops the two spellings from drifting apart. I need to check that ReadHoldingRegisters accepts that type and that it maps to the same value 3, so the bytes on the wire do not change. The other reader's calls for Kkkk, KC and the date/time block get the same replacement in the same pass. Its sample loop also gets names that match its arithmetic: a high and low byte where temp1 and temp2 were, and a mask where the bit test used temp.

Two small cleanups come with this. "RecStart = RecStart = RecStart.AddMilliseconds(...)" is a harmless doubled assignment that reads like a typo, so it becomes a single assignment. The (double) casts on TimeInSec and TimeInMiliseconds in AddSeconds and AddMilliseconds are redundant for any integral type, because the conversion to double is implicit and gives the same value. If the code still compiles without the casts, the arithmetic is unchanged. I am leaving the misspelling "Miliseconds" alone to keep this focused.

On edge cases, the behaviour I must not disturb includes the year-2000 empty-slot rule and the step back from the stamp by m_PageCount * m_ParagraphCount * 3.33 ms. It also includes the "dd/MM/yy,HH:mm:ss" plus milliseconds formatting with the invariant culture, and the PortClose calls before each throw. The code still indexes bytes 12 and 13 without checking the reply length, the same as before. I am not adding or changing guards here, because that would change behaviour.

A test should feed a canned reply through this path and check that the result is identical before and after. It should confirm that the echoed index is still taken from the first two bytes and that a mismatch still closes the port and fails. It should check that the activator text is still looked up from bytes 12–13, with the fallback text when the key is unknown. It should also check that the start time string is unchanged, and that the function code the core receives is still 3.